The AVG dialog control types its anchors as UI2DAnchor, both in its property component and in the loops that toggle them. The anchors the dialog actually uses are standard NGUI UIAnchor components. The dialog should enable and disable those standard anchors correctly when it hides and starts.

UIAVGDialoggerControl walks m_UIProperty.UI2DAnchors in two places. When hiding, it turns the main panel off and sets each anchor's enabled to false. In _OnControlStart it sets each one back to true. Null entries are skipped in both loops. The array element type comes from UIAVGDialoggerProperty, where the serialized field and its getter are declared as UI2DAnchor[]. The dialog should work with NGUI's plain UIAnchor, so the element type has to change at the source, the property class, and then in the two foreach loops here. Otherwise they won't compile against the new array type.

I'm keeping the property name UI2DAnchors instead of renaming it. Only the type really matters, and a rename would ripple to other callers for no benefit. The serialized field name stays as well. One thing still needs a look: changing the field's element type probably means the anchor references in any prefab or scene using this component have to be reassigned with UIAnchor components.

A test should pin down that hiding disables every non-null anchor and that starting re-enables them.